The building explorer should list a new building when it joins the environment's model structure, not whenever the building is inserted into the document. Creating a building must still leave it, and its first story, registered exactly once, with drawing continuing on that story's foil.

Today, after the building and its first story are inserted into the document, the creation code adds the building to the environment and the story to the building only if they are not already there. The comment explains why: the explorer's insert handling, which reacts to ObjectDocInserted, has usually registered them already. The model structure therefore gets filled as a side effect of a UI handler, and the guards exist only to avoid duplicates. I am switching that handler to react to ObjectAdded instead. After that, document insertion no longer registers anything, so the creation code must itself call environment.AddBuilding and building.AddStory, and it can do so unconditionally.

I still need to confirm that AddBuilding raises ObjectAdded with the BBuilding as sender, because the handler casts args.Sender to BBuilding. AddStory must also run before ActiveFoil is set, since that relies on building.CurrentStory. A test should check that after creation the building appears once in environment.Buildings and once in the explorer, that the story appears once in building.Stories, and that the active foil is the new story's foil.